With turnpoint sectors turned on, an assigned-area (minimum-time) task can fail to time its turnpoints correctly. Its full-circle cylinders should count a fix the same way any full circle does. Then a glider's turnpoint time falls where it first enters the cylinder, and task results stay correct.

The fix-acceptance condition treats a sector as a full circle only when WPs(WPNr).Angle equals exactly 360. The test notes that InitAAWPs stores assigned-area full circles as Angle 0. Those circles therefore fail the check, so a fix counts only through InSektor, the 100 m rule, or the TPSector-off branch. Turning TPSector on removes that last branch, and the timing can land somewhere other than the cylinder entry. Rather than change how InitAAWPs encodes the angle, which other code probably relies on, I'll make the check take Angle Mod 360 = 0, so both 0 and 360 mean a full circle. Mod works on the existing operand type, and the operator precedence of the surrounding Or/And chain stays the same.

For tests, the shared setup should reset TPSector to False. The MAT test should turn it on and assert that each assigned point's fix lies between 2.9 and 3.0 km from the turnpoint.